The HID report source file declares the public IHidReport interface alongside the on-demand report class, and it carries a using for the Reports.IO namespace that it does not need. Many other files also have stale usings. I want one type per file and no dead imports, with no change in behaviour.

Today this file holds two things. One is IHidReport, a read-only dictionary from Usage to IReportFieldValue that is also IFormattable and exposes Continue, Usage and Value. The other is the report class that cuts field values out of the raw bytes using each usage's offset and size from the descriptor. Having both makes the interface hard to find. The file also imports System.Native.DeviceManagement.Hid.Reports.IO, which nothing here appears to use. I plan to take the interface out of this file and give it its own home. It should keep its exact name, namespace and members, so implementers and callers don't notice. I'll drop the unused import at the same time.

The same cleanup runs across the project. Unused usings go away in the USB, Bluetooth, WMI, serial port and HID field files. Other declarations are being split into separate files too. The risk is that a removed using was quietly resolving some type, so the full solution has to build cleanly afterwards. A small reflection check should confirm that IHidReport still lives in System.Native.DeviceManagement.Hid.Reports and still has the same base interfaces and properties.